On the title screen, pressing Back opens the quit confirmation box, but pressing Back a second time does not dismiss it the way a player expects. Back should cancel the quit box and return to the title with no box left active, matching how Back works elsewhere.

The title screen's input handling keeps the previous gamepad state in oldpad. On the first frame (inicio) it copies the current state into oldpad, so a button already held on entry doesn't count as a fresh press. On every other frame it compares against oldpad and acts on new presses, even while another screen such as the quit MessageBoxScreen has the focus. So the second Back press probably reaches the title as well as the box and the two handlers collide, and the box isn't cleanly dismissed. The simplest fix is to treat otherScreenHasFocus the same as inicio. While another screen has focus, the title just copies the pad state into oldpad, so presses made in the box never count as new here, and a button still held when focus returns doesn't fire either.

A test should build the screen manager and add newsplash. It should run one frame, press Back, and assert that exactly one MessageBoxScreen exists. Then it should press Back again and assert that this box is exiting and that no MessageBoxScreen remains that isn't exiting.